The Active Directory search helper leaks native resources on every call. The forest objects it looks up, the directory searcher it builds for the LDAP query, and the result collection that query returns are never released. Under a long-running host such as an IIS app pool, repeated searches slowly pile up unmanaged handles and LDAP connections. Each search should release these resources as soon as it finishes, with no change to the results it returns.

The helper calls Forest.GetCurrentForest() in two places. One walks Forest.GetCurrentForest().Domains when the process is not running under the IIS APPPOOL domain. The other takes RootDomain.GetDirectoryEntry() as the search root. Neither forest is ever disposed. The LDAP region then creates a DirectorySearcher over DirEntry and calls FindAll(), and neither is disposed either. SearchResultCollection especially keeps an unmanaged handle open until it is disposed, so results lingering for the finalizer is the main leak. The fix is to add C# 8 using declarations to those four locals. This keeps the scope flat and avoids wrapping large blocks in using statements. The first forest loop currently calls GetCurrentForest() inline, so it needs a named local before it can be disposed.

There are edge cases. The directory entry taken from RootDomain is probably independent of the forest object, but I still need to confirm it stays usable after the forest is disposed at the end of its scope. Because of that, DirEntry itself is left alone here. The searcher and results are disposed only at the end of their enclosing block, so reading objResults.Count and iterating the results still happens while both are alive. Domain items from the enumeration are not disposed in this change. A test should confirm that the entities returned and iTotalRecords are unchanged for both the forest path and the stored-domain path, and that repeated searches do not grow the process handle count.